The ribbon control's private fields and loop variables have names that say little about their purpose. `mnSize` and `mOrientation` back the `ItemSize` and `ItemOrientation` properties but do not match them. The tab collection handler uses the generic names `tab` and `tab2`. This makes the class harder to read and maintain. The names should line up with the properties they serve and with the role each variable plays. Behaviour must not change at all.

The class holds two nullable backing fields. `mnSize` defaults to `RibbonItemSize.Standard` and `mOrientation` defaults to `Orientation.Horizontal`. The public `ItemSize` and `ItemOrientation` properties read them. Each setter compares the incoming value with the field, stores it only when it differs, and raises `NotifyPropertyChanged` with the matching property-name constant. The field names do not match the properties. The odd `mn` prefix on `mnSize` is unclear, and a bare `mOrientation` could be confused with some other orientation on the control. In the tabs collection-changed handler, the loop over `oldItems` uses `tab` and clears its `RibbonControl`. The loop over `e.NewItems` uses `tab2` and sets `RibbonControl` to `this`. `tab2` says nothing about why it differs from `tab`.

I am renaming the fields to `mItemSize` and `mItemOrientation` so they mirror their properties. I am renaming the loop variables to `oldTab` and `newTab` so each loop says what it iterates. This is a rename only. Default values, the equality guards, the notification calls and the attach/detach logic all stay as they are. I am not changing the properties or constants themselves, because callers rely on those names.

Because the fields are private, the renames should stay inside this class. Still, I need to search the rest of the class for other uses of `mnSize` and `mOrientation`, such as in layout or serialization code, and update them together. Any reflection that looks up these field names by string would probably need a look too. No new tests are needed. Existing tests should still confirm that the defaults hold, that each property raises its change notification only when the value actually changes, and that tabs get their `RibbonControl` set when added and cleared when removed.